The campaign battle test drives the speed-up and effect controls by clicking component references directly, so it does not reflect what a player can actually reach. It presumes that clicking speed entry 0 is what opens the speed choice. The test should work through the visible UI by scene path and confirm the real flow of the speed and effect controls.

Right now the test clicks battle.autoFightingBtn, battle.speedUpInfoList[0], battle.speedUpInfoList[1] and battle.openEffect through a helper that takes component references. It clicks entry 0 on the assumption that this opens the speed choice, then checks that entry 1's speedLabel reads "x2". This flow looks wrong. The effect toggle fires its first change when it starts, and that change runs ChangeEffectState. That is probably what opens the speed choice already. So the extra click on entry 0 is misleading, and reference clicks would also work on objects a player cannot see.

I'll switch to Client.Click and Label with hierarchy paths under "FightingManager/". I'll assert "x2" on speedUpInfoList_1 right away, with no click before it, and add a comment on why. Then I click entry 1 and check that opcode 910 returns 2. I also assert that speedUpInfoList_1 can no longer be found once the choice closes, then click entry 0 and openEffect. The checks on opcode 3008 and the OFF label stay the same.